Empire plans do not exist in the game yet. The planification department already raises an "empire plan unlocked" event, but nothing ever raises it, and no plan can be chosen or applied. Each empire should have one level of every plan class in force, starting at level 0. Players should choose again once per period, with the period length set in the registry and the choice made on the last turn of each period. A choice is paid when ordered and takes effect at the end of that turn. The state must survive save and load. Without this, a whole strategic layer is missing.

Today this department only manages boosters and market trades. The EmpirePlanUnlocked event is declared, and its own comment admits the code holds no empire plans, so nothing fires it. The ConstructibleElement nested class is documented as covering empire plans, but no plan logic uses it. ReadXml and WriteXml only defer to the base class, so there is also nothing to persist.

I want the plan state to live on a child simulation object of the empire. Its descriptors then flow into the empire through the normal simulation hierarchy and do not have to be mixed into the empire's own descriptors. RefreshEmpirePlanDescriptors clears that wrapper and rebuilds it from the plans in force. It also walks EmpirePlanDefinitionUnlocks, so a higher level brings in the descriptors of the levels it unlocks. A name check avoids adding the same descriptor twice. Rebuilding from scratch is simpler than diffing, and it is also what ReadXml calls after a load.

For choices I reuse a ConstructionQueue rather than a bare dictionary of pending picks. Each pending choice then carries its GUID and the resource stocks actually paid. So when a player changes their mind on the same turn, the processor refunds exactly what was spent. The preprocessor computes the costs with GetProductionCostWithBonus and subtracts any refund from a choice already queued for that class. It then asks the treasury whether the transfer is possible, and fills in the element name, a fresh GUID and the stocks. The server validates, and the processor only applies. The queue drains in a Turn_End pass registered after CollectResources. Draining raises EmpirePlanUnlocked and a Completed queue event, and the processor raises a Started event when it queues a choice.

Timing needs care. IsEmpirePlanChoiceTurn is (turn + 1) % period == 0, so with a period of 10 the choice turns are 9, 19 and so on. EmpirePlanChoiceRemainingTurn is 0 on those turns. The period is read from the registry and clamped to at least 1 so the modulo never divides by zero. The constructor defaults it to 1 before initialization. The Turn_Begin pass clears IsEmpirePlanChoiced and notifies EventEmpirePlanNeeded only for major empires that have at least one city. Minor empires and empires without cities keep the flag true. The preprocessor rejects orders outside a choice turn, levels above the highest unlocked for the era, and undefined levels. When no plan of a class has come into force, GetCurrentEmpirePlanDefinition falls back to level 0, so the dictionary only holds classes actually chosen.

Other pieces have to change too. The order processor attribute for ChangeEmpirePlan needs adding, and the class must implement IEmpirePlanProvider. The nested ConstructibleElement gets an XmlType name so the database can tell it apart from the global ConstructibleElement. Serialization writes an EmpirePlans element carrying the IsEmpirePlanChoiced and Count attributes and the plan names, followed by the queue. On load I re-resolve the constructible elements of queued constructions from the database, because the queue stores names. OnRelease must dispose of the queue and the wrapper.

Tests should check the following. The choice-turn arithmetic for a period of 10, including that turn 0 is not a choice turn. Ordering twice on one turn ends with a net charge equal to the second plan's cost. Orders off a choice turn, or above the available level, are rejected. Plans take effect only at turn end, and their descriptors reach the empire. A save and load round trip restores the plans in force, the pending queue and the flag, and reapplies the descriptors.